If the player taps Theme while the menu is still sliding back from another screen, the tap is ignored, but Escape then acts as if the theme panel were open. The panel does not move and the main menu gets stuck. Escape should only go back when the theme panel actually slid in.

Right now OnClick_Theme sets ShowTheme = true before it checks UIInPosition. When a tween is still running, UIInPosition is false and the slide is refused, but the flag stays set. Update uses ShowTheme to send Escape to OnClick_Back. That call then tries to slide back a panel that never came in, and the menu ends up out of place. The fix is to set ShowTheme inside the UIInPosition branch, so the flag is only set when the slide really starts. UIInPosition stays the lock that MoveInPosition releases. I also update the comment so it no longer says the flag is set when the slide is refused. I'm not adding a queue or a retry for the ignored tap. Ignoring taps during a tween is the intended lock.

The test should lose a classic game and tap to return to the menu. While the menu is still sliding back, it should tap Theme, then wait and press Escape. After that, the main menu should still show its classic entry, 经典, at its normal place, 320 816. I should also check whether other code reads or clears ShowTheme in a way that assumed it could be set without a slide.